The print test helper that waits for a new PDF sometimes crashes with a null or missing-directory exception instead of finding the file or timing out. This happens when the queue never looks idle beforehand, or when the output folder doesn't exist yet. It should keep polling and behave predictably either way.

Right now the first polling loop assigns the `before` snapshot only inside the branch where `idle()` succeeds. If the queue never reports empty within the 120 tries, `before` stays Nothing. Later `Except(before)` is handed a null sequence and throws. The second loop calls `IO.Directory.GetFiles(dir, ...)` once the queue is idle, but the output folder may not have been created yet. That would throw rather than simply waiting.

I'll keep the first loop as a pure wait. After it finishes, for whatever reason, I'll always take the snapshot, using an empty array when the folder is missing, as the existing expression already does. In the second loop I'll treat a missing directory the same as a busy queue and keep going. That is simpler than wrapping the calls in try/catch. It also means a timeout in the first loop no longer corrupts the baseline. A test should cover a missing output folder at start and a print that creates it, and expect the new file to be returned.